The revision series screens are hard to read and maintain because many local variables have misleading or mistyped names. Examples are an array named like a message that actually receives row counts from ExecuteSQL, a series id spelled "iSerIesId", a form variable called "oFrmRevIeSeriesMaster", and redundant casts of `this` to Form or object. The sibling revision master form has the same problem with names like "sTemp", "intHandle" and "val". The names should say what each value holds, and the pointless casts should go. Runtime behaviour must stay exactly the same.

The series list form declares a one-element string array `sMsg1` in both the save path and the delete path. It passes that array by ref as the third argument to `oTools.ExecuteSQL`, and a separate `sMsg` string carries the error text. The name suggests a second message buffer. From how the call is used, the array probably receives per-statement row counts. I'll rename it `sNoOfRows` in both methods so a reader doesn't go looking for error text in it. The edit-series handler is similar: `iSerIesId` and `oFrmRevIeSeriesMaster` read like typos, and I'll change them to `iSeriesId` and `oFrmRevisionSeriesMaster`.

Two casts in the load path add noise. `Shared.WidowsXP.XPVisualize((System.Windows.Forms.Form)this)` casts a form to Form, which does nothing. `olstWindowControls = (object)this` boxes nothing, because the form is already a reference type. Dropping both casts leaves the same call and the same assignment. The only thing to check is whether XPVisualize has overloads that the explicit cast was choosing between. If it had one for a more derived type, removing the cast could switch which overload is called, so I need to look at its signatures before dropping it. The odd spelling `WidowsXP` is an existing namespace name, and I'm leaving it alone.

I'm doing the same cleanup in the revision master form, since these two forms are maintained together. In the count query, the DataSet called `sTemp` has a string-style prefix, and I'll rename it `oDsCount`. In the max-revision check, `intHandle` holds the selected row's INTERNAL_REV_NO, not a handle. I'll call it `iSelectedRevNo` everywhere it appears: the declaration, the assignment from the selection, the comparison with `iMaxValue` and the concatenated warning text. The minor-series flag `val` becomes `bUseMinor`. I'll also reduce `== 1 ? true : false` to the comparison itself, which gives the same boolean.

I'm deliberately not touching query strings, message keys, the "is not the maximum" text, or control names such as `xtlRSM1` and `xtlRSM2`. Each rename is local to one method. I'll make sure every use inside that method is updated, including the ref arguments, because a missed reference would fail to compile rather than fail quietly. The ref parameters of the `frmRevisionSeriesMaster` constructor bind by position, so renaming the locals in the handler doesn't affect the constructor.

There is no new behaviour to test. The check is that the project builds and that a few screens still behave as before. Saving and deleting a series should still report failures when ExecuteSQL returns anything other than 1. Opening the edit dialog should still pass the selected id, description and USE_MINOR. Deleting a revision that is not the highest should still show the warning with the selected number. The minor label and textbox should still hide when USE_MINOR is not 1.